The overlay service holds on to every atom that has ever had an overlay operation called on it. The atom-to-key map and the key-to-overlay-set map are static dictionaries that are never pruned, so atoms and their overlay sets stay alive for the whole process and memory keeps growing in long sessions. Overlay bookkeeping should be released together with the atom once nothing else references it, with no change to how overlays behave while the atom is alive.

Right now GetAtomKey gives each atom a string key like "ovl_" plus a counter value under _keyLock and stores it in _atomKeys, a ConcurrentDictionary keyed by the CraftValue. The overlay set is then stored in _overlays, another ConcurrentDictionary keyed by that string. Both dictionaries hold strong references and nothing removes entries, so the atom, its key string and its OverlaySet (with the HashSet of overlay values) are rooted forever. I'll switch both to ConditionalWeakTable. _atomKeys keeps the key string alive only as long as the atom lives. _overlays is keyed by that exact string instance, so the set lives as long as the string does. Keeping the string key means the code that uses it can stay as it is. The one risk is that ConditionalWeakTable compares keys by reference, not by equality. A different string with the same text will not find the set, so I need to check that every lookup into _overlays goes through GetAtomKey and never rebuilds the key text.

On the API side, TryAdd becomes Add, which throws on a duplicate. That is fine because it runs inside _keyLock right after a failed TryGetValue. GetOrAdd becomes GetValue, which may run its factory more than once when threads race on the same key but stores only one result. Locking on the set stays as it is. Any other uses of _overlays or _atomKeys further down, such as removal, enumeration or Count, probably still need a look, since ConditionalWeakTable has no ConcurrentDictionary-style members for them. A test should check that overlays still add and dedupe for a live atom. It should also check that after dropping all references and forcing a GC, a WeakReference to the atom is cleared.